The MELTANIA championship is referred to by the bare number 44 in many places: match simulation, contract scoring, awards, arena ticket prices, messaging, drafts and player display. This is hard to read and easy to get wrong. Every check for that championship should use one shared, named identifier, with no change in behaviour.

In this match-play code, overtime gives bonusProlongation a value of 8 only when _matchParent.ObjetMatch.IdCompetition equals the literal 44. The same literal is scattered across other files too. Services pass it to draft generation and to career lookups such as RechercherLeCursusDuJoueurDansLaCompetition, and a switch in the awards code uses it as a case label. Nothing says that 44 means the MELTANIA championship, and a typo in any one copy would fail silently. I'd rather use a single constant on the Competition class in LibMETIER.Competitions than a local constant per file, because those per-file copies would drift apart again.

The awards switch uses the value as a case label, so the constant must be a compile-time const whose type fits _competition.Id. That code casts the value to byte today. In this file I only need the using for LibMETIER.Competitions and a swap of the comparison. Every call site should keep its current behaviour. A test should confirm that a match in the MELTANIA competition still gets the extra 8 in overtime and that other competitions get 0.